Remarks that show a price in the remark list, such as "extra Soße" at 1,50 on a Wiener Schnitzel, do not reliably end up on the booked bon. Booking a second dish with such a remark should list the remark on that dish's bon line. The bon total must stay correct across several booked items.

The existing UI test books one Rumpsteak with two plain remarks and checks one bon line. It covers neither a second dish in the same order, nor a remark row that carries a price, nor the bon total. The remark row for a priced entry renders as "extra Soße | 1,50". Its text therefore probably differs from the plain remark name that the bon logic expects. The remark may get lost or mismatched when it is applied. I still need to check how the remark screen maps the selected row back to the remark before I decide where to fix this.

The test extends the same scenario. It opens the Wiener Schnitzel and taps its remark button, passing 3 to Tippen; what that argument means needs a check in the helper. It then picks the priced remark, confirms, and books. Afterwards the bon must show both lines with their remarks and the total "Symbol: 42,90". That total is 24,90 plus 18,00. It pins down the expected sum without the 1,50, so I need to confirm that this is the intended behaviour for priced remarks.